The consignment document register does not yet cover three everyday actions. Opening the selected document should show the full note: any local changes laid over the original from the server. Deleting one or several documents should ask for confirmation first. A note the server has never seen should disappear at once, while one the server knows should be removed there on the next sync. The consignee should also be able to uncredit the selected note, or several checked notes together, from the register. Whatever that form saves or sends should then go through the register's usual save and send paths.

The register controller already builds on RegisterController and holds the view through the `_RegisterView` field. Next to that field sits a public auto-property `RegisterView` that has its own hidden storage and never reads or writes the field. I am also making the class partial so its handlers can be split across files. Two members that each claim to be "the view" are confusing. I drop the auto-property and keep `_RegisterView`. I still need to check that nothing outside reads `RegisterView`, or that another part of the class supplies it.

For viewing, I override `DoView`. With no selection it does nothing. Otherwise it asks `Profile.DocumentStorage.GetFullDocument` for the complete document. That call is the point where local modifications get merged over the server copy, so I don't have to combine them in the register. If it returns null, the user gets a warning that the full version cannot be obtained, rather than an empty viewer. The row is marked read through `SetAsReadedDoc` only when `ViewReissuanceDocument` actually returns something. Simply selecting a row does not count as reading it.

Delete has two entry points. The single-item `DoDelete` forwards the selected row, if there is one, to the overload that takes a collection. That way one confirmation and one error path serve both cases. The question names the document when there is one (its name, falling back to its number) and gives a count when there are several. Cancel leaves everything untouched. The real decision is per document: an empty `PartialDocumentData.OID` means the server never received it. Such a document can go immediately, both its modified body and its record. A document with an OID must survive locally until the server agrees. For those I load the full document, set `ArmDocumentStates.DeletedNotSync`, and save it as a modified document at its current revision, so sync can finish the job. Any exception is logged in full, and the user sees a generic error. `ForceUpdate(true)` runs either way, so the grid reflects whatever was done before a failure.

For uncredit, I create `UnCreditDocumentController` on the spot and subscribe to its received-save and received-send events. If more than one row is checked, it is filled from all of them. Otherwise it is filled from the selected row. Building it per use avoids stale handlers and leftover state between openings. The events carry document OIDs, not rows. I map them back through `GetItemByOID`, skip any that are no longer found, and make a list. Materialising matters because `DoSaveReceivedDocuments` and `DoSendReceivedDocuments` enumerate their input more than once. A lazy query would hit storage repeatedly and could return different results each time. I still need to wire the uncredit handler to the view's action; that hookup probably belongs in the constructor or the other partial part.

Tests should cover these cases:
- Cancelling the delete prompt changes nothing.
- Deleting a document without an OID removes both body and record.
- Deleting a document with an OID leaves it present in state `DeletedNotSync`.
- A failure partway through still refreshes the grid.
- View with a null full document shows the warning and does not mark the row read.
- Uncredit with two checked notes takes the multi-document path.
- Saved OIDs that no longer resolve are dropped silently.